The WCF binding setup for the instruments service uses a null-conditional assignment to set the reliable session inactivity timeout. Our C# language version rejects that form, so the file does not build. It should compile while keeping the same one-minute timeout behaviour.

While building the binding, the code sets OpenTimeout and SendTimeout. It then writes `binding.ReliableSession?.InactivityTimeout` as an assignment target. Older C# versions do not allow a null-conditional access on the left side of an assignment. The compiler treats it as a value, not a variable, so the build breaks here. The intent is plain: set InactivityTimeout to one minute when ReliableSession exists, and skip it otherwise. Raising the language version for one statement would be a bigger step than this needs.

I'll use an explicit null check on binding.ReliableSession and assign InactivityTimeout inside it. That keeps the same meaning: no exception when ReliableSession is null. The Security settings that follow stay as they are. A test should build the binding and check that InactivityTimeout is one minute whenever ReliableSession is not null. Any other `?.` assignments in the project probably need the same fix and are worth a search.